AchievementMgr decides whether an achievement has newly finished by comparing its Status against the bare number 1. A reader has to guess what 1 means, and the check is easy to get wrong if status values change. The status checks should read as named states, with the same behaviour as today.

In AchievementMgr's update path, an existing achievement whose Status differs from the incoming resInfo.Status sets isNewFinished only when the new status is 1. A newly created entry, added to _achievementdDic and _achievementList, sets isNewFinished on the same test. Both places hard-code 1. I want them to compare against AchievementStatus.Finished, cast to int, because Status is stored as an int. The limit-time challenge code is getting the same treatment with CondtionRewardMissionStatus. For achievements I use AchievementStatus rather than borrow that enum, so the meaning stays tied to achievements.

The main risk is that AchievementStatus.Finished might not equal 1. I need to check the enum definition, or a "finished" event would silently stop firing. Everything else stays as it is: only a status change to Finished, or a newly created entry with status Finished, raises isNewFinished, and the value comparison for an unchanged status is untouched. A test should check three things: an incoming update from status 0 to 1 sets isNewFinished, a change to any other status does not, and a newly created entry with status 1 sets both isNewCreate and isNewFinished.